The activity keeps its own "appearance pending" flag to remember whether its content controller still needs to be told it has appeared once the activity resumes. The controller already tracks whether it is appearing, so this duplicate state should go. Resume behaviour must stay the same.

Today, when a controller is set as content, the activity calls DidAppear(false) right away if it is already resumed. Otherwise it sets appearancePending, and OnResume clears the flag and calls DidAppear on contentController. That flag copies something the controller already knows: whether it is partway through appearing. Two sources of truth can drift apart, for example if the content is swapped before resume. Rather than keep the flag, I let OnResume always call contentController?.DidAppear(false). This rests on DidAppear doing nothing to a controller that is not currently appearing. I should check that guard in XViewController before relying on it, and I'll note it in a comment at the call.

Then the field goes, along with the else branch that set it. A null contentController is already handled by the null-conditional call. Tests should pin down three cases. A controller set before the first resume gets exactly one DidAppear. One set while the activity is resumed gets it immediately and is not called again on a later resume. A pause/resume cycle with no new content does not run the controller's appear logic a second time.